Image.getData currently returns a managed byte array that the interop marshaler builds from a native pointer, without any length to work from. What callers get has undefined length and lifetime, and the test suite has to skip these entry points because they will not marshal cleanly. Callers should instead get the engine's pointer to the slice data, matching how the buffer wrappers expose their data, so the binding test covers every entry point.

Right now tsImage_getData_ccS and tsImage_getData_ccOcS are declared to return byte[], and both getData overloads pass that straight through. A byte[] return from P/Invoke cannot be marshaled in a meaningful way, because the native side hands back a bare pointer and nothing tells the marshaler how many bytes lie behind it. The doc comment even says the length and lifetime are whatever marshaling produces. That is why the engine test keeps an exclusion list for these two names next to the CUBuffer and HIPBuffer data getters.

One option is to copy into a managed array, as Blob.getData does with getSize, or as getRenderTargetViews does with getNumTargets. For an image slice, though, the extent depends on the slice, the origin, the stride and the format, and the wrapper would have to rebuild all of that. It would also force a copy of what may be a large buffer. So I'll return the raw IntPtr, the same way the CUBuffer and HIPBuffer getBufferData changes do, and document that getOffset and the size queries describe its layout. Callers that use the byte[] signature will break and need a look. Once all four are converted, the exclusion list in the test can go, and the test should then pass with every entry point included.